The restore code repeats the fallback archive password as a bare string literal in two separate places, once when counting files and once when extracting the registry file. The fallback should come from one shared definition, so the two uses cannot drift apart.

Today both places that build an UnzipHelper use the same fallback. The first reads the file count from BackupFile. The second builds regfileExtractor to restore the registry file into the temp path. Each passes UserDefinedPassword when it is set and otherwise the inline literal "BACKUP_ARCHIVE_PASSWD". Since the literal is duplicated, changing the default in one spot and missing the other would make counting and extraction disagree about which password opens the archive. This is part of a broader cleanup that replaces magic values with named members.

I'll point both fallbacks at Backup.ArchivePassword and leave the IsNullOrEmpty choice alone. I still need to confirm that Backup.ArchivePassword holds exactly the value the literal had. Otherwise, archives written with the old default would no longer open. I should also search the project for other copies of the literal, probably on the backup-creation side.

A test should cover two cases. First, an archive made with the default opens and extracts when no user password is given. Second, a user-defined password still takes precedence.